The player class names in code are inconsistent and out of date. The class selection panel gates premium and store access using Blackwood and Wavewalker, while other code uses Reaper, Archer, Fighter or Mage. The actual classes are Soulreaper, Awakened, Ranger, Warrior and Taoist. Code everywhere should use these current names so the store, sign-in and ownership checks stay easy to read and to change correctly.

In the selection panel, premium is set when the selected index is at or beyond PlayerClass.Blackwood. The store button and the guest sign-in prompt are tied to Blackwood. The Awakened offer preparation (Aw24PrepareOffer) and the awakenedStore flag key on Wavewalker. The Taoist lock already uses the right name. The logic is fine, but the names do not match the classes they stand for, and the other files drift the same way. Reaper skips the offhand, Archer picks signatures, and Fighter is the fallback class. I am renaming the enum members to Soulreaper, Awakened, Ranger and Warrior and updating each reference.

This is meant to be a pure rename, so store, reaperSignIn and awakenedStore should keep their conditions and only swap identifiers. The one risk is the ordinal comparison behind premium. It only holds if Soulreaper keeps Blackwood's position and Awakened still sorts after it. I need to check the enum order and any saved integer class values before relying on that. A test should confirm that the selectable premium classes, and only those, report premium. It should also confirm that the store and sign-in flags switch on for the Soulreaper slot, that the Awakened offer runs for the Awakened slot, and that Taoist still locks while it is closed.